Switching quickly between the Followers, Friends and Following filters in the profile follow list can leave the list with mixed or duplicated rows, because earlier fetches still append their results. Only the most recently requested filter's results should appear, so the list stays accurate.

Today RefreshAsync clears the list, then awaits one of the FollowManager fetches (GetFollowers, GetFriends, or GetFollowing as the fallback), then builds rows from the result. Clear() runs before the await, so two overlapping calls both clear first and both append once their fetches finish. The rows end up mixed or doubled, and the empty label reflects whichever call finishes last. The comment above Clear even notes this.

I'll add an integer refreshVersion field. Each call takes ++refreshVersion into a local before clearing. After the await, it returns early if the field has moved on, so stale results never touch the list or the empty label. A counter is enough here: everything runs on the main thread and the fetch result is simply dropped, so I don't need cancellation tokens threaded into FollowManager, whose signatures would probably have to change for that. I'll reword the comment to match. A test should fire two refreshes where the first resolves last and check that only the second filter's rows are shown, with the empty label set from that result.